The translation resource key for the "last scan" label on the overview screen is misspelled as "Overviev_lbLastScan". It should use the consistent "Overview_" prefix like its sibling keys. That keeps the strings easy to find and stops the typo from spreading to new code.

The overview form sets `lbLastScan.Text` in two places. Once is during label initialization. The other is where the last scan date is formatted, with `Translation.Strings.Never` shown when `_lastScanDate` is `DateTime.MinValue`. Both read `Translation.Strings.Overviev_lbLastScan`, while the neighbouring key `Overview_lbProtectedYouFrom` is spelled correctly. The typo lives in the resource key itself, so I rename it at its source in the translation resources rather than adding an alias. An alias would leave two names for one string. Both references in this form switch to `Overview_lbLastScan`.

Other files have to change with it. That means every language resource file that defines the entry, and probably a generated strongly-typed resources class, since `Translation.Strings` looks like one. Any missed resource file would silently fall back to the default language, and a missed code reference would fail to compile. I still need to search the project for other uses of the old name. A test, or at least a check of each supported culture, should confirm that the label shows the translated text, both with "Never" and with a real date.